The grid-backed collections in the billing forms are moving to a renamed, row-oriented API, and this form still calls the old members. Fetching the selected ids and removing rows that match a predicate go through GetSelectedIds and RemoveWhere. The control-results code here needs to use the new names, GetRowIds and FilterRows, as the invoice, charge and insurance forms do. Keeping one vocabulary across the billing screens matters for maintenance. The save, export/archive and reload flows must behave exactly as they do today: the same ids captured, the same rows dropped, and no duplicates on reload.

Today this form reads the ids of controlResults through GetSelectedIds in two places. The save handler copies them into an array before any await. The export/archive handler stores them on filter.ResultIds. The form also removes rows with RemoveWhere in two places. One uses filter.HasResultId after the export or archive call. The other uses idFilter.ContainsId before reloading through LoadControlResultsAsync, so the reload does not add duplicates. The other billing forms are being switched to GetRowIds, GetRows and FilterRows. If this form stays on the old names, it either breaks once they go or leaves the codebase split between two vocabularies.

I'm treating this as a rename only. Each call keeps its position relative to the awaits, so the existing ordering comments still hold: ids are captured first, export runs before save, and removal happens before reload. alphaResults.GetSelectedResults is a different collection and stays as it is. The main risk is meaning. I still need to confirm that GetRowIds returns the selected ids, as GetSelectedIds did, and not every row. I also need to confirm that FilterRows drops the rows matching the predicate rather than keeping only those. If either is the reverse, the reload would duplicate rows or wipe the grid. So I need a look at the collection type before relying on the names.

Other callers still need a sweep, and comments that mention the old names need rewording. One elsewhere still says GetSelectedIds. Tests should cover three things. Saving with a subset selected must use exactly that subset. After export or archive, only the selected results are gone. Reloading picked controls must leave one row per result and no duplicates.